The menu click handlers in this file, MenuStrip_Tool_Edit_Click, MenuStrip_Tool_Proc_Click, MenuStrip_Tool_Read_Click and MenuStrip_Tool_ExpoetAllReport_Click, hold the tool-strip item in a local named `ssss`. The name says nothing about what the variable holds. Sibling form bases use the same begin, log and end framing but give that variable a different odd name in each file. Readers have to decode each copy separately. The handlers should use one clear, shared name for this variable, and their behaviour should not change at all.

Each of the four handlers follows the same shape. It casts `sender` to IToolStripItem. If the cast yields null, it falls back to the form's own menu item, such as MenuStrip_Tool_Edit or MenuStrip_Tool_Read. It then calls Engineer.ExecuteBegin, runs the matching Tool_ method, and sends any exception to Engineer.LogError. Engineer.ExecuteEnd runs in finally. The only thing I want to fix is that the local carrying all of this is called `ssss`. It reads like a placeholder, and in a block this repetitive a meaningless name makes it harder to spot when one copy differs from the others.

This is not only a local problem. The other form bases in the same family each give the variable a different unclear name: `thelyc`, `ToolStrip_MenuIH`, `sender1` and `provider`. I am renaming all of them to `item` in the same pass. That gives every handler the same wording and makes the pattern easy to grep and compare. In the base where a comment mentions the variable by name, I update the comment along with the code so it does not point at a name that no longer exists.

The repetition suggests a bigger refactor: pull the begin, log and end framing into one shared helper that takes the fallback item and an action. I am not doing that here. Each handler is public virtual, so derived forms may override them and rely on the framing sitting inline. A helper would also change the call structure, which is a far larger review than a rename. For the same reason I leave the misspelled MenuStrip_Tool_ExpoetAllReport and Tool_ExpoetAllReport alone. They are member names that other code probably binds to, so renaming them belongs in its own change after checking the callers. The variable I am renaming is purely local, so nothing outside each method can depend on it.

Behaviour must stay exactly the same. The fallback assignment, the order of ExecuteBegin and the Tool_ call, the catch that logs without rethrowing, and the finally that runs ExecuteEnd are all untouched. The new name does not clash with anything else in these method bodies. Whatever happens today when the fallback menu item itself is null also stays as it is; this rename is not the place to change that.

Since this is a pure rename, the main check is that the project compiles and that no stray `ssss` or any of the other old names remains. A useful test would pin down the framing itself, so a later refactor cannot quietly break it. Invoke a handler with a sender that is not an IToolStripItem and assert that the form's own menu item's Engineer receives ExecuteBegin and ExecuteEnd. Make the Tool_ method throw and assert that LogError receives the exception, that nothing escapes the handler, and that ExecuteEnd still runs.